Two quote endpoints accept data they should turn away. acceptSRM lets an inquiry whose head has already moved to the finished status ("3") take SRM quotes again, so a completed price inquiry can be overwritten. acceptGYS keeps writing supplier quote details onto a ZSDT_SALEPRI_SRM row even after purchasing has approved it (STATUS 9), so approved figures can silently change. Both calls should refuse in these cases. acceptSRM should answer with a message starting "当前报价已完成". acceptGYS should answer with a message naming the offending row as "第N行采购已经审核不允许再传". Closed or approved quotes then stay as they were.

Today acceptSRM takes the posted SRM data, gives each ZSDT_SALEPRI_ITEM row its cheapest accepted quote (the existing test expects "V2 11.2500 品牌 ok"), stores the SRM rows and sets the head's BJStatus to "3". Nothing stops a second identical post from running the same work on a head that is already at "3". acceptGYS finds the ZSDT_SALEPRI_SRM row by HID/RID/WLH/supplier and writes STATUS 2, NETPR_LC and feedback onto it. As far as I can tell it never reads the current STATUS first, so a row that purchasing has already set to 9 is simply overwritten.

Both fixes are guards before any write. In acceptSRM I look up the head's BJStatus. If it is already "3", I return a message that begins with "当前报价已完成" and touch no item, record or SRM row. Checking the head fits better than checking each item, because the head is what the endpoint marks as closed. In acceptGYS I check each incoming row's matching SRM record. If its STATUS is 9, I add a message of the form "第{index}行采购已经审核不允许再传" and write nothing for that row. The test expects the msg to start with a JSON array holding "第0行…", so the index starts at 0 and the messages come back as a serialized array. That probably matches how acceptGYS already reports per-row errors, but I still need to check how it builds msg today.

Edge cases: a partial batch in acceptGYS, where some rows are approved and others are not. I have to decide whether to reject the whole batch or only the approved rows. The test sends one row, so it does not pin this down, and I'd keep whatever per-row handling the endpoint already has. For acceptSRM, a head missing entirely should keep its current behavior.

The tests pin down the refusals. acceptSRM's test posts the same data a second time after the close and asserts on the message prefix. acceptGYS's test sets STATUS to 9 directly, reposts, and asserts the exact array prefix. I'll rename both tests so their names describe the new rule.